Quick formatting, creating or deleting a partition on a USB disk goes through the Windows storage management today, and that can hang for minutes. For NTFS, FAT32 and exFAT on USB, these jobs should instead work straight in the partition table and use our own formatters. The result must stay a valid table that other tools read without complaint, as Windows would leave it.

The engine can already read a partition table with Lesen, which yields style, first and last usable LBA, entries and raw MBR or GPT entry array. It also has helpers like EintragSchreiben, FreierPlatz and GptFeldSchreiben. What it lacks is a narrow entry point for the fast USB path: put exactly one entry at a given start sector, or clear the entry found there. I am not reusing a general create routine with its own placement logic, because the caller already knows the offset and size from the request. For creating, I compute the end as start + length - 1 and check that it lies between ErsteLba and LetzteLba and overlaps no existing entry, otherwise I throw "Dort ist kein freier Platz". The new entry is basic data, carries the given MBR type (0x0C for FAT32, 0x07 otherwise) and has the name "Basic data partition". For clearing, I zero the 16-byte MBR slot or the GPT entry and write it back. If nothing starts at that sector, I throw and ask for a re-read.

Logical and extended partitions would mean walking EBR chains, so EintragLeeren returns false and the caller hands the job back to Windows. Both helpers call g.Sichern(). Vorgaenge.Zahl, Gross and Buchstabe must become internal so the new caller can use them. A test should build dos and gpt images, create a partition at 1 MiB with a size that is not a whole MiB, and check with sfdisk for start 2048, size 81920, the right type and no corruption. It should then reformat, confirm that the MBR type becomes 7 (0 on GPT), and delete.